The slideshow viewer window and the FullScreen setting drift apart. Turning full screen on or off should make the window borderless and maximized, or bordered and restored. Maximizing or restoring the window by hand should also update the setting. Otherwise the saved preference lies, and the next slideshow opens in the wrong mode.

Today the viewer constructor calls SetUnInterruptibleWindows and then HandleFullScreen before the window is shown, and an AppSettings_PropertyChanged handler exists. Nothing keeps WindowStyle and WindowState tied to Settings.Default.FullScreen in both directions. My approach is to bind both properties two-way to FullScreen, through the FullScreenToWindowStyle and FullScreenToWindowState converters. A maximize or restore from the title bar or the keyboard then flows back into the setting without extra handler code. That is simpler than extending the property-changed handler and listening to StateChanged by hand.

Order matters. I bind the style first so the border is already gone when the state becomes Maximized. Otherwise WPF would maximize a bordered window and then strip the border, and the window would not cover the screen cleanly. I also hook SizeChanged, MouseDown, LocationChanged, KeyDown, MouseMove, GotFocus and Activated to their Window_ handlers in the constructor. Whether those are also wired in the XAML still needs a look, so no handler runs twice.

Each converter's ConvertBack needs checking too. For example, minimizing should probably not flip FullScreen. HandleFullScreen may now overlap with the bindings. A test should pin three things: changing the setting changes the state and style, maximizing sets FullScreen to true, and restoring sets it to false.